The CDP helper methods that compute hashes, barcode text and QR text, along with the QR image helper, put each result into a throwaway local variable before returning it. In GetImageQrCodeFromString the incoming string is also copied into a second variable before it is encoded. This noise is spread across the core classes and makes short methods harder to read. I want these methods cleaned up so they return their results directly, with no change in behaviour: same hashes, same pipe-separated strings, same PNG output. The cleanup should be applied the same way across all the sibling classes.

Today the private helpers GetHashForCdp, GetStringBarCodeForCdp and GetStringQrCodeForCdp each come in two forms, one taking flat content with a scheme type and one taking an XmlDocument. Each form calls ProcessFlat or ProcessXml and reads DigestValue, GetPipeSeparated() or GetQrCodeTextPipeSeparated() from the result, either directly or through its Hash. It stores that value in a local named hash, barCode or qrCode and then returns the local. GetImageQrCodeFromString copies its codeBar parameter into qrStr and passes qrStr to QrEncoder.Encode. None of these locals is read more than once, so they carry no meaning. They only make the reader check whether anything happens between the assignment and the return.

The fix is simple: return the expression directly, and pass codeBar straight to Encode. I keep the intermediate hashObject and processingResult locals. Each one names the result of a processing call, and folding those calls into a single chained expression would make the lines longer without making them clearer. I considered turning the helpers into expression-bodied members. I decided against it so the style stays consistent with the rest of the file, where methods use block bodies.

Behaviour must not change. Each method still evaluates the same calls in the same order, and nothing else touches the removed locals, so evaluation and exceptions stay the same. A null from ProcessFlat or ProcessXml still fails at the same member access. A null codeBar still reaches Encode unchanged. The QrEncoder settings stay the same: error correction level Q, and the GraphicsRenderer with FixedModuleSize(5, QuietZoneModules.Two). The PNG bytes written to the MemoryStream are identical. The explanatory comment above the encoder remains valid after the edit.

The same pattern exists in a sibling class in the same namespace, where the locals are named digestValueResult, barcodeText, qrText and barcodeResult. I apply the same treatment there so the classes stay aligned. Other classes probably have the same pattern too and still need a look. For tests, I want existing or characterization tests to pin down that, for a fixed input, the hash, barcode string and QR string from both the flat and XML paths are unchanged. The QR image helper should produce the same byte array for a given input string.